The test agent's fake logins depend on the `utmpdump` tool being installed on the test machine. The fixture pipes a text dump into `utmpdump -r` to build the utmp file, and sends errors to /dev/null. On machines without `utmpdump`, or where its text format is different, the utmp file ends up empty or wrong. Then the login-related tests fail in confusing ways. The fixture should build the utmp file itself, so the tests run the same way on any Linux x86_64 host.

Right now the setup formats one text line per login, in utmpdump's bracketed style: type 7, the `SleepPid`, an id made from the terminal with "pts" replaced by "ts", "root", the terminal, the host, a zero address and a timestamp. It starts `sh -c "utmpdump -r > Utmp 2>/dev/null"` and writes those lines to its stdin. Because stderr is thrown away, a missing binary or a parse difference gives no sign at all, only a bad file.

I'd rather write the records directly with a `BinaryWriter`. Each record follows glibc's 384-byte x86_64 struct utmp layout. ut_type is a short at offset 0 and ut_pid an int at 4. ut_line starts at 8, with 32 bytes. ut_id is 4 bytes at 40, and I fill it from the last four characters of the terminal name. The user starts at 44 and the host at 76. tv_sec is a 32-bit int at 340. Zero-filled buffers cover the NUL padding, the exit status, the session and the address fields. The id scheme differs from the old "ts" replacement: for "pts/250" the old one gives "ts/250" and the new one gives "/250". The test's own `Terminal` needs to be at least four characters for `Substring` to work. That is probably true for a pts name, but worth checking. The empty host for the console login just leaves that field zeroed. I need `System.Text` for `Encoding.ASCII`.

The layout is specific to x86_64 glibc, which the comment should say. A test should check that the agent reads back all three logins. That means the client address, the hostname-only client and the console login with no host, each linked to the sleep process's pid.